When I change the month count and then answer No to "Gerar" over a filled implementation plan, the grid keeps its old months. Saving, however, takes the month count from the box. The saved plan then disagrees with its own schedule and does not reopen intact. Saving should record the months the grid actually has.

Right now `get()` sets `numMeses` straight from `tbxMesesImplementacao.Text`. It fills `strCronograma` from the rows of `dtPlanoImplementacao`. Answering No to regeneration leaves the grid with its old columns, while the box keeps whatever new number the user typed. So the saved month count and the per-row schedule disagree. `set()` probably rebuilds the columns from `numMeses`, which would explain why the plan does not reopen intact.

The grid is the source of truth for what gets saved. When it has rows, I take the month count from the column count minus the three fixed columns. I could instead reset the box on No or keep a separate stored count, but that is extra state that can drift. Reading the grid can't disagree with the rows it serializes. With no rows there is no schedule to match, so the box value is still used.

The test should type 1 after generating 2 months, answer No, and check that `get()` returns "2". It should then check that a fresh form given that plan yields the same `strCronograma`. The later assertions move to four columns, because a Yes now regenerates with 1 month.